Several registration screens use misleading local names. The password check stores its input in a variable called emailAddress, and the store sync routine parks its result in a throwaway variable. These should read accurately so maintainers aren't misled, with no change in behaviour.

In isPasswordValid, the text of the entry is stored in a local named emailAddress and then matched against the password regex. The name is wrong. It was probably copied from the email validator, and it makes a reader think the wrong field is being checked. Renaming it to password fixes the confusion. The regex and the true/false result stay exactly as they are.

In the store sync method, when Common.stores is null, the awaited result of GetAllStoresAsync goes into a temporary and is then assigned. Assigning the awaited call directly is equivalent, including the null guard. This matches the naming cleanup going on in the other registration pages, such as dietaryOptions and businessAreas. Nothing new needs to be tested. Existing checks should still show that password validation accepts and rejects the same inputs and that stores still load once.